The generated interop wrappers for parameterless native calls (property getters such as `controller` and `mapSet` on controller set entries, plus enumerator `Dispose`, `MoveNext`, `Reset` and `Current`) spell the empty argument array as an explicitly cast `(void**)null`. This ties every call site to one exact pointer type for the argument parameter of `il2cpp_runtime_invoke`. It is noisy and fragile if that parameter's declared type is not `void**`. These calls should pass a plain "no arguments" value that fits whatever the binding declares, with identical runtime behaviour and unchanged exception reporting.

Today each parameterless getter gets a native pointer for `this` with `Il2CppObjectBaseToPtrNotNull`. It zeroes an exception slot and calls `il2cpp_runtime_invoke` with the method-info pointer, the object pointer, `(void**)null` for arguments, and the slot by ref. It then calls `Il2CppException.RaiseExceptionIfNecessary` before touching the returned pointer. For `get_MapOwnerRecord` the code then checks `ptr2 == 0` before wrapping the result. The only thing I want to change is how the empty argument array is written.

The cast hard-codes `void**` as the argument type. If the binding declares the parameter differently, for example as another pointer type, every one of these call sites breaks or needs its own matching cast. The same pattern repeats across the enumerator wrappers and the polling session as well as this file. A bare `null` converts to whichever pointer or reference type the parameter has, so the call sites stop caring about that detail. The pointer handed to the native runtime is null either way, so the invoked method still sees no arguments. I'm leaving the surrounding code alone: the exception slot, the order of the raise-before-read check, and the null result handling.

One alternative is to keep a cast but update it to the new type everywhere. That just moves the coupling. Another is to add a helper for "invoke with no arguments", but that is a larger change to generated-style code for no real gain. Dropping the cast is the smallest edit that removes the dependency.

The edge case I need to check is overload resolution. If `il2cpp_runtime_invoke` has more than one overload differing in the argument parameter's type, a bare `null` could become ambiguous where the cast used to pick one. And if the parameter were a value type like `nint`, `null` would not convert at all. I still need to confirm that the declaration has a single pointer- or reference-typed argument parameter. Beyond this file, the same substitution applies to `ControllerMapEnumerator2`, `ControllerMapEnumerator4<T>`, `PollingSession` and any other wrapper still passing `(void**)null`. I should search the project so none are left inconsistent.

For testing, the main signal is that the project builds with no ambiguity errors. At runtime I'd read `controller` and `mapSet` on a live controller entry and drive a map enumerator through `MoveNext`, `Current`, `Reset` and `Dispose`. The results should match the behaviour before the edit, and a native exception should still surface as a managed one before any result is read.